The agent can't activate itself against the Telbebex server. Today there is no request shape for sending the account email, password and device details, and no shape for reading the activation reply. Activation needs both so the client can call the endpoint and read the result.

This file already holds the wire contracts for the Telbebex server: a policy response and a remote command. Each is a sealed record whose properties carry an explicit JsonPropertyName in snake_case, such as "requested_at". Activation has no equivalent contract. The outgoing call needs the email, password, device type, device id, device name and application version. The reply needs at least an id, the email and a status flag. Following the existing records keeps the serialized names fixed whatever serializer options the HTTP client uses, instead of depending on a naming policy. I model status as a bool because the reply should be read as a plain yes or no.

The client method that posts this request and reads the reply probably lives elsewhere and still needs a look to wire both records in. A test should round-trip both records through System.Text.Json and check the exact keys ("device_type", "application_version", "status"). It should also check that a JSON boolean for status deserializes correctly.